Exporting seafarer details can break or misplace the file when the user's culture writes short dates with slashes. A date like "3/14/2024" ends up in the suggested file name, where '/' or '\' act as path separators. The exported file name should always be a single valid name, whatever the regional date format.

ExportAsync builds fileName with string.Format from the entity Identifier, DateTime.Now.ToShortDateString(), and the hour, minute and second joined with '-'. ToShortDateString follows the current culture, so in many locales the date contains '/' (and possibly '\' in some custom formats). Inside a file name those characters become directory separators, so the save either fails or targets a folder that does not exist. The existing comment already warns about the '/' characters but nothing handles them.

I keep the culture-dependent date rather than switching to a fixed format string, because users are probably used to seeing their own date style in the name. I only replace '/' and '\' with '-', which matches the dashes used for the time part. Other separators such as '.' are legal in file names and I leave them alone. I also leave the time parts unpadded, as the comment describes. I update the comment to say what happens now. A test should run the export under a culture whose short date uses '/', for example en-US, and check that the resulting name has no path separator characters.